The mascot window has grown extra behaviour that the maintainer no longer wants. When the mascot is dragged, its pop-ups (button bar, speech bubble, reminder answer, error prompt) are re-placed on every move. The speech bubble is shown as a special variant that never takes focus and forces itself on top. Any failure of the native drag calls is silently swallowed, so every press quietly becomes a click. The mascot should go back to the plain behaviour: the pop-ups stay where they opened, the bubble is an ordinary MascotTip window, and a failing drag call is no longer hidden.

Right now the constructor hooks this.Move to Mascot_Move, which calls PlaceSubforms every time the window moves. During a title-bar drag that handler fires many times, and each time it drags the open MascotButton, MascotTip, MascotNoticeChange and MascotError after the mascot. The bubble is created as a nested QuietTip. It overrides ShowWithoutActivation to return true and adds WS_EX_TOPMOST to CreateParams, so it appears without taking focus and sits above other windows. In lbl_mascotpicture_MouseDown, the ReleaseCapture and SendMessage(0x0112, 0xF012) pair is wrapped in catches for DllNotFoundException and EntryPointNotFoundException. If either is thrown, Location never changes, and the press falls through to ToggleButton as a click.

I want all three gone rather than adjusted. A subclass that overrides window creation is a second kind of bubble that behaves differently from every other MascotTip in the project. Constructing MascotTip directly keeps a single behaviour, and whatever MascotTip itself sets for focus and z-order applies. Narrowing the follow-on-drag, for example placing the pop-ups only once after the drag loop returns, would still keep the coupling I am dropping. So I remove the Move subscription and its handler outright. Swallowing the interop exceptions hides a broken environment behind a working-looking click. Letting them propagate makes that failure visible.

Some things still need a look. Mascot_Disposed might unsubscribe Move; if it does, that line has to go too. PlaceSubforms should stay, because it is probably still called when each pop-up is first shown, and only the per-move call disappears. I also need to check how a plain MascotTip stacks against the mascot. If the mascot is topmost and the bubble is not, the bubble could end up behind it. The bubble will also take focus when it pops up on its own, and that is now the expected behaviour. The class summary and the MouseDown comment both describe the old behaviour, so I am trimming them. The click test itself is unchanged: it compares Location with before and checks the 300 ms buttonHiddenAt window.

A test should pin down four things. Moving the mascot programmatically while a pop-up is open leaves that pop-up's location unchanged. Showing a tip creates an instance whose type is exactly MascotTip. A press that does not move the window still toggles the button bar, both when the bar is open and when it was just hidden. Finally, there is no longer a catch path that turns an interop failure into a toggle.